Tests that touch the static sign-in state (Session.IsNewApi and ApiHelper.token) leak it into later tests, and each test has to clean up after itself by hand. Every game test should start from a fresh run's sign-in state, old API with no token, so tests stay independent and order-safe.

Right now the parameterized SignInTests case sets Session.IsNewApi and ApiHelper.token for its scenario, then wraps the rest in try/finally to put them back to false and empty. That is cleanup every future test would have to copy, and any test that forgets it, or a test that sets this state through the sign-in flow rather than directly, leaves static state behind for whatever runs next. The sign-in test that presses UIAuthorizationPanel.OnStartButton and gets "Wrong login or password" probably flips to the new API along the way. I want to assert that it ends with Session.IsNewApi true. Without a shared reset, that assertion would leave state that breaks other tests.

So I'd rather reset centrally in the GameTest constructor, right after Engine.Reset(), setting IsNewApi to false and the token to empty, with a comment explaining it mirrors a new run. Resetting at the start instead of the end also covers tests that fail partway. After that the try/finally in the theory test is redundant and can go. Whether HostTest actually derives from GameTest still needs a look.